The import has three small mismatches between what it does and what it promises. When a NIP fails validation, the status warning names the wrong column as the future contractor acronym, although the acronym is actually built from F5. The demo limit message says at most 10 documents are transferred, but the loop lets one more through. The monthly receipts summary ("Paragony z yyyy-MM") takes its month from the wrong column of the first receipt, so titles and document names can show the wrong period. All three should match the real data and the stated limit.

When SprawdzNIP returns 0, the code writes a status line "Błędny NIP: … Akronimem kontrahenta będzie: …" and then clears pom_NIP_KNT. The comment just above says the acronym is then built from F5. The message, however, appends pom_tab_TraNag_row("f8"). So the user is told one value, while the contractor gets another. The fix is to read "f5" in that message. I'd still like to check the code that builds the acronym a few lines further on, to confirm that it really uses f5 in this branch and that the comment is right, not the message.

The demo limit shows up twice. Once it is at the end of the per-document loop, and once in the receipts loop that adds up pom_WartoscNetto and pom_WartoscVAT. Both compare licznik > 10, and the comment says the counter is checked after the row has been handled. If licznik goes up once per handled document, probably before this check, then the exit only happens once it reaches 11. That is one more than the "max 10 dokumentów" text says. Changing both places to >= 10 makes the exit come right after the tenth row, which matches the message. I'll update the comment to say "reaches 10" so it stays accurate. I'll keep the message text itself as it is. I need to check where licznik is incremented in each loop. If either loop increments after the check, >= 10 would stop one row early, and I would have to move the test instead.

The receipts summary builds rKontrahent_KNT.Nazwa1 and rVat.Dokument from the first selected row. It takes pom_Select(0)(1), turns it into the first of that month, adds a month, takes a day away, and formats the result as yyyy-MM. Index 1 is not the date column, though. The receipt date sits in F3, which the title should use. Both expressions read the same cell, so both have to change together, or the contractor name and the document name will disagree. I'll point both at index 3 and note F3 in the comment. I still have to confirm against the column layout of the source table that index 3 really is F3, since the columns may start at F1 at index 0.

I'm indexing by position here rather than switching to a column name. That matches how the surrounding code already reads pom_Select(0) and keeps the change small. A named lookup such as wiersz("f3") would be more robust, and it's worth doing if the layout turns out to be uncertain.

There are a few edge cases. An empty or non-date F3 will make CDate throw, just as the wrong column could have. I should check that this block sits in a try/catch like the per-document loop. For the month arithmetic, taking the last day of the month only matters for the day, and the day is dropped by the yyyy-MM format, so only the month value is affected. On the limit, a file with exactly 10 documents should now be fully transferred and still hit the message, because the condition fires on the tenth row. I need to decide whether that is acceptable, or whether the message should only appear when rows are actually left over.

Tests should cover four things. First, an invalid NIP shows the F5 value in the warning. Second, a demo run over 11 or more documents transfers exactly 10 in both loops. Third, a receipts file whose F3 dates fall in a known month produces "Paragony z yyyy-MM" with that month in both Nazwa1 and Dokument. Fourth, the Dokument keeps the row count in brackets.